When a PassThru driver is registered under both a specific support key and the plain one, and the winning specific entry has per-instance devices, the plain entry still gets picked up afterwards, so an extra connector appears next to the per-instance ones. The first support key in sorted order should fully win for each driver name, instances included.

Right now the loop over sortedPassThruSupportKeys uses driverLocations as the only record of which driver names are already claimed. That works for plain drivers. But when a driver turns out to have instances, its entry is removed from driverLocations and replaced by " #instanceNo" entries in pttInstances. Once that entry is gone, a later, less specific support key with the same driver name passes the ContainsKey check again. It then gets its own connector, or a second round of instance handling, which breaks the "first key wins" rule stated in the comment.

I'll keep a separate set of driver names that were expanded into instances and skip any key found in either collection. A placeholder left in driverLocations would be the other option, but driverLocations is probably read later as the final connector list, so a dummy value there is risky. Adding the same name to the set for every instance is harmless, since a set ignores duplicates. A test should register one driver with instances under a specific key and again under the plain key, then check that only the per-instance connectors come out.